The names used for XidML schema versions in this library don't match the real schema versions and aren't used consistently. FtiComponent defaults to v10 and treats v20 as the point where Modes appear. Package defaults to None and Instrument to UNDEFINED. So a component built without an explicit version can carry a version that means nothing to SupportsModes or to the documentation factory. Every component should default to the first supported schema release, 3.0.0. Modes support should start at 3.1.0. The Addendum namespace used to find the IXVIVEL extension should come from the shared definition, not be typed into this file.

FtiComponent keeps its schema version in mXidMLVersion, which starts at SupportedXidMLVersions.v10. Each of its five internal constructors takes an optional version that also defaults to v10. SupportsModes returns true when mXidMLVersion >= v20, and its comment says the enum's order is what makes that comparison meaningful. Clone creates a XidMLComponentFactory with a fixed v10 version. GetIXVIVELXidMLExtension builds a namespace manager and an Addendum XPath filter for the "ixvivel" prefix, but the namespace URI is a literal string repeated in both calls.

The root problem is that the version identifiers have no clear link to actual XidML releases, and each class picks its own "default". Package falls back to None and Instrument to UNDEFINED, and both pass that straight into this base class and into their interface managers. A bare Instrument therefore ends up with a version that SupportsModes and the documentation factory can't interpret sensibly. The file-level class is also getting its own SupportsModes, written as Version >= V3_1_0. If FtiComponent keeps v20, the two checks drift apart. I'm moving the whole family to schema-named members: V3_0_0 as the default everywhere and V3_1_0 as the Modes threshold.

I considered leaving v10 and v20 as aliases so old call sites keep compiling. That would leave two names for the same thing and hide which schema a value refers to, so I'm replacing the names outright. Clone raises a similar question. It could pass mXidMLVersion to the factory instead of a fixed value, but that would change how clones behave, and that isn't what this work is about. I'm keeping the fixed factory version and only renaming it to V3_0_0. For the namespace, I'm switching both uses to Common.XidMLConstants.AddendumNameSpaceUri so the prefix lookup and the manager can't disagree, and so this file doesn't own a URI that other code also needs.

There are a few edge cases. SupportsModes depends on enum order, so V3_1_0 has to be declared after V3_0_0, and I still need to check that the enum is declared in that order. Anything built with V3_0_0 must report no Modes support, and anything built with V3_1_0 or later must report it. The constant's value needs to match the literal it replaces exactly. If it doesn't, existing files whose Addendum uses the old URI will stop matching the filter, and GetIXVIVELXidMLExtension will quietly return null. Any code that compared against None or UNDEFINED to detect "no version given" loses that signal, and those places still need a look.

Other code has to follow. Package and Instrument constructor defaults move to V3_0_0. The file class's SupportsModes uses V3_1_0. Every other derived component and every factory or interface-manager call that names v10, v20, None or UNDEFINED has to be updated, because the old names won't compile once they are gone. The doc comments in this class still mention v10 and v20 and probably need rewording so they match the new names.

Tests should cover the following. A component made with each constructor and no version argument reports V3_0_0, and its SupportsModes is false. The same component built with V3_1_0 reports SupportsModes as true, and the file class gives the same answer. A component with an IXVIVEL Addendum in the shared namespace is found by GetIXVIVELXidMLExtension, and one without it returns null. Clone still produces a detached copy with the source's name.